When a download job finishes, the list shows its finish time with the AM/PM marker doubled, for example "3:05 PM PM Today" or "3:05 PM PM Mar. 04, 2024". The status should read naturally, as "3:05 PM Today" or "3:05 PM Mar. 04, 2024", so users see a clean finish time. The same holds when the date can't be read and the fallback text is shown.

When a job is missing from the list or its percentage is over 100, the code sets the percentage to 101 and turns the status into a finish time built from DecompressFinishedTime. There are three places that build this text: the same-day case, the other-day case, and the catch fallback. Each one joins dt.ToString("t") with dt.ToString("tt"). The "t" short-time pattern already includes the AM/PM designator in cultures that use one, so the marker shows up twice. The comment above the block even describes the doubled output as expected, so it needs rewriting to give the correct example.

The fix is to drop the "tt" part in all three places and keep "t", so the time follows the culture's own short-time format. That is also right for 24-hour cultures, where "t" has no marker, and there "tt" would often just leave a doubled space. I keep the month/day/year part as it is. A test should check that a finish time of today gives "h:mm PM Today" with exactly one marker under an en-US culture, and that an earlier date gives the time followed by "MMM. dd, yyyy".